The damage receivers name their ApplyDamage parameter Arr. The name says nothing about what the array holds, and some comments still call it Array. I want a descriptive name used everywhere, so the damage-and-hit-effect payload reads the same in every receiver.

In EnemyHeadDamageReceiver_Sniper_PATH, ApplyDamage takes object[] Arr. It reads Arr[1] with Equals(..., true) to decide whether to broadcast HitEffect to the player. It then subtracts Convert.ToSingle(Arr[0]) from hitPoints, and the dead flag guards the one-time death handling. "Arr" only says the value is an array, not that it is a hit payload of damage plus a hit-effect flag. Because every receiver shares the same shape, I'll rename the parameter to hit here and in the other receivers together, and rewrite the index comments to match. I'll also fix the stale "Array[1]" comments while I'm there.

Renaming is purely local to the method. Callers probably reach ApplyDamage through SendMessage, which passes the array by position, so they need no change. Types and logic stay exactly as they are, including Equals versus the is-bool check. A test should confirm unchanged damage subtraction, the HitEffect trigger, and the single death path.